Two things lose or miss data. First, when a file is saved twice within the same second, the second save wants the same timestamped backup name as the first, so the backup step collides and earlier work can be lost. Second, an edited session vault file is only detected as changed when it has grown larger than the archived copy. A same-size or smaller edit is silently treated as unchanged. Both cases must be handled reliably.

Before saving, the code moves the existing file to filePath plus a "yyyy-MM-dd_HH-mm-ss" timestamp plus ".bak". The comment already admits that two saves in one second produce the same name, and File.Move onto an existing path throws. I keep the readable timestamp name as the normal case. Only if that path already exists do I insert the first 8 characters of a new Guid before ".bak". That makes a collision very unlikely without a retry loop, and it leaves existing backup naming alone for everyone else. A test should save twice quickly and expect two distinct backups with the original content kept in each.

The session vault comparison uses sessionFile.Length > archiveEntry.Size, so edits that shrink the file or keep its size are missed. I change it to treat the file as changed when the sizes differ. When the sizes are equal, I compare the archived bytes from GetZippedBytes with File.ReadAllBytes of the file using SequenceEqual, and the short-circuit skips that read when the sizes already differ. I still need to check that System.Linq is imported and that GetZippedBytes returns the full decompressed entry. Tests should cover smaller, same-size-but-different, and identical files.